The macro command dialog fails when it opens a command line that has an opening parenthesis but no closing one, such as a truncated or hand-edited line. It should read the fields up to the end of the line instead of failing, so that such commands can still be loaded and edited.

Right now the parser finds the first '(' and, if its index is greater than zero, keeps the text after it. It then looks for ')' and cuts the string at that index. When there is no ')', IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So a line like "Cmd(a,b" breaks the dialog instead of filling the checkboxes and the variable. The fix is to cut only when the index is zero or more. Otherwise I keep the rest of the line, and Split(',') carries on as before. I would rather do this than wrap the block in try/catch, because a catch would throw away fields that can still be read. It also keeps the existing "missing fields" default behaviour.

A ')' right after '(' gives an index of 0, and that still cuts to an empty string as before. I am updating the comment to mention the end-of-line case too. Tests should cover "Cmd(x,y)" and "Cmd(x,y", which should parse the same way, and "Cmd(" with no closing parenthesis, which should not throw.